When the analytics backend isn't available, starting a session or logging a purchase through AnalyticsTracker dereferences a missing analytics object and throws. That can break the app or the purchase flow. These calls should quietly do nothing when analytics is absent.

Right now StartSession calls m_anaytics.session(...) unconditionally. LogPurchase builds a params dictionary when none is passed in and then goes on to use m_anaytics. If m_anaytics was never assigned, or the Unity object behind it has been destroyed, both methods hit a null reference. This probably happens on platforms or builds where the analytics component isn't set up. Since LogPurchase sits on the purchase path, an exception there matters most. I'm testing with Unity's implicit bool conversion (if (m_anaytics)), not == null. That way destroyed components count as missing too.

In LogPurchase I'm returning early, before the parameters dictionary gets built, so no work is done for nothing. StartSession just wraps its single call. The other public logging methods in this class probably have the same problem, so each one still needs a look. A test should leave m_anaytics unset and check that StartSession and LogPurchase return without throwing. It should also confirm that the normal path still forwards the same arguments when m_anaytics is present.